The tag list control cannot be built or shown in the SDK-style build. That build carries only string resources, so the image streams the designer code reads from the resources are missing. Its image lists then hold no pictures, and naming their entries fails. The tag icons should be present and keyed as before in both the plain and the WELBETO image sets, at 32 and 64 pixels. Callers should also have named values for the control's Label and Sort settings instead of bare integers, so that code selecting a label or sort stays readable and stable.

Each image list in InitializeComponent is filled today by assigning ImageStream from resources.GetObject. After that it gets TransparentColor, and then SetKeyName is called for index 0, 1 and onward. In the SDK build the resource file holds no image streams, so GetObject probably returns nothing and the list stays empty. SetKeyName on an index that does not exist should then throw, which breaks construction of the whole control. That is the failure to fix: the list has to contain images before SetKeyName runs.

I could put binary resources back into the build, but the build only accepts strings. Shipping PNG files next to the assembly adds deployment trouble for four small icon sets. Instead I draw the icons in code with a small TagIcons helper and call TagIcons.Fill right after the ImageStream line. The helper sets 32-bit colour depth and the requested size, then adds one simple luggage-tag bitmap per colour. It returns early when the list already has images. So if a build does carry real image streams, those are kept untouched and the drawn icons are only a fallback. I accept that editing designer code risks the designer rewriting this section. The call is placed where the existing statements already live, and I keep it as one line per list.

The colour order per list has to match the key names that follow, because callers probably pick icons by index or key. The plain lists go green, orange, grey, matching rfid_chip_green, rfid_chip_orange and the next key. The WELBETO lists start with orange and peach. For the 64-pixel set I pass black before turquoise, and for the 32-pixel set turquoise before black. The later SetKeyName entries for those lists still need a check, so that index 3 and 4 name the colour I actually draw. The count of colours also has to be at least the number of SetKeyName calls, or the same exception returns.

Separately, the control stores _label and _sort as plain ints. I add nested LABEL and SORT classes with constants so callers can write meaningful values. LABEL has OFF as -1 for an empty label, then ORDER, EPC, RSSI, FOUND and FOUND_PERCENT as 0 to 4, with ON aliasing EPC. SORT uses the same 0 to 4 values, with ANTENNA aliasing RSSI, the sort by signal strength at the antenna. MODE with NORMAL and SLIM is kept only so designer-serialised values still resolve. The grid itself does not use it. Other code that sets Label or Sort should probably switch to these names, which still needs a look across callers.

A test should construct the control in the SDK build without throwing. It should assert that each image list has as many images as keys and the expected ImageSize of 32 or 64. It should also check that Fill leaves an already populated list unchanged.